The robot mover checks hopper permissions against a name other than the one the rest of the codebase uses for hoppers that both accept and release items. Its source and destination checks should agree with how other machines read hopper permissions, so robots keep picking from and delivering to two-way hoppers.

In AIMover, two checks gate hopper use. A hopper is a valid source only when its mPermissions is RemoveOnly or DoubleWay and it holds items (mnStorageUsed above zero). It is a valid destination when the permission is AddOnly or DoubleWay. Other machines, the blast furnace and the ore extractor motor, are moving to a single two-way value, StorageHopper.ePermissions.AddAndRemove, where they previously used Unset or ReadWrite. The smelter also refers to "add-and-remove" hoppers. So AIMover's DoubleWay no longer matches that convention and needs to change with it.

I am only renaming the enum member in both conditions and leaving the logic alone. The re-check on arrival, the space check and the 90-second drop rule stay the same. I still need to check that no other caller uses DoubleWay. I also need to confirm that saved permission values map to the same ordinal. A test should confirm that a robot takes items from an AddAndRemove hopper and delivers into one, and skips AddOnly as a source and RemoveOnly as a destination.